The boost tests read private fields such as ReferanceHandler's `_Pool` through long inline reflection chains that repeat type names and binding flags. This is hard to read and easy to get wrong. Private state should be readable in one short, consistent call.

Right now Job14_SpecialShotsLandNoseFirst reaches the object pool by calling typeof(ReferanceHandler).GetField("_Pool", BindingFlags.NonPublic | BindingFlags.Instance) and then GetValue on ReferanceHandler.instance, before casting the result to the dictionary type. The same shape probably appears in other tests that peek at private members. Each copy restates the flags and the owning type. If a field name is mistyped, GetField returns null, and the test then fails with an unhelpful null reference.

I'll send this through a shared helper, SceneKit.Get(instance, fieldName), which resolves the field from the instance's runtime type. The cast at the call site stays as it is, so the pool lookup and the per-shot checks on inactive objects behave exactly as before. Putting the reflection in SceneKit gives one place to report a missing field clearly. Whether BindingFlags is still needed in this file is worth checking, and any other inline GetField uses should be moved to the helper too. The test should still confirm that landed shots come from the pool.